In the contacts window, the doc comment that explains the full contact list sits above the settings field instead of above `_allContacts`, so readers are told the wrong thing. The row-building method also adds a throwaway variable. Tidy both so the code reads correctly, with no change in behaviour.

In ContactsWindow the summary "Holds every loaded contact from all sources; the source filter and search only narrow a view of it…" sits directly above `_settings`. In C# a doc comment attaches to the next member, so tooling and readers treat it as describing the AccountSettings field. It is really about `_allContacts`. I move the `_settings` declaration above the comment so that the summary attaches to `_allContacts` again. Nothing at runtime depends on field order here, so this only fixes documentation.

The method that builds a ContactRow stores the initializer in a local `row` and then immediately returns it. I return the object initializer directly instead. The properties it sets (IconPath, Name, CanCall, CallOpacity and the rest) and the values they get stay exactly as they are. Both edits are behaviour-neutral, so no new test is needed. Existing tests that cover the contact row values should still pass unchanged.